The AgriWatch scrip master file is opened with a relative path, so it ends up wherever the process's working directory happens to be. When the ticker plant is launched from another directory, it reads or creates the wrong file. The file should always be found next to the application, the same way other AgriWatch scrip info is located. Also, when feed scrip details are copied into the ticker plant structure, the arrival unit is dropped, so that field is always empty downstream.

The constructor of CGetAgriWatchScripFromFile opens "MarketViewTerminalMasters\\AgriWatchScripMaster.dat" as a relative path with OpenOrCreate and ReadWrite. Because of OpenOrCreate, launching from an unexpected working directory that has a MarketViewTerminalMasters subfolder fails silently: it creates an empty master in the wrong place instead of raising an error. CAgriWatchScripInfo already builds its paths from TickerPlant_Common.CCommonConstants.TERMINAL_APP_STARTUP_PATH. I'll prefix the same constant here so both classes resolve to one folder. Setting Directory.SetCurrentDirectory at startup would also work, but it is global and fragile, and it departs from the convention the sibling class already follows. If the MarketViewTerminalMasters subfolder doesn't exist under the startup path, the FileStream still throws, just as it does now. I'm leaving that behaviour as it is.

In the conversion routine, Symbol, Location and PriceUnit are block-copied from f_stInfoFeedAgriWatchScripInfo.ScripDetail into m_objAgriWatchScripDetail, but ArrivalUnit is never copied. I'll add a BlockCopy into m_btArrivalUnit with length 41, matching PriceUnit. I still need to check that both the source ArrivalUnit array and m_btArrivalUnit are at least 41 bytes, or BlockCopy will throw. A test should convert a feed record with a known arrival unit and assert the bytes land in m_btArrivalUnit. It should also open the master from a different working directory and confirm the file under the startup path is the one used.